In UIRoleCameraController, several local names describe the wrong things. The role id picked when jumping to a role is held in a variable called selectPetId. The lambda parameter passed to ShowRoleInfo is called petId. The loop bound in the hide-by-fade code is called maxIndex. Readers may take these for pet logic or index math. Rename them so the code reads as what it is, without changing any behavior.

In the jump-to-role path, GameLogicUtility.GetRoleId(roleid) returns a role id. The code stores it in selectPetId and tests it against zero, where zero means no mapped role. The ShowRoleInfo lambda on _selectPlayerDriverObject takes a parameter named petId and only forwards it to our own ShowRoleInfo event. Both names point to pets, but nothing here concerns pets. Separately, the loop that calls HideByFade on each of tRoleDatas names its bound maxIndex, though the value is tRoleDatas.Count. That is a count, and the last valid index is one less.

I'll rename them to selectRoleId, shownRoleId and roleCount. The lambda parameter needs a name different from selectRoleId so it isn't confused with the captured outer variable, which is why I'm not reusing "roleId". Each name is local to its method or lambda, so no callers change. The > 0 check, the loop bounds and the rule that showInfoCallback runs only when ShowRoleInfo has subscribers all stay as they are. No new test is really needed. Existing behavior, where selecting a role fires ShowRoleInfo with the same id and flag, should stay the same and is enough to check.